The local SQLite database file is written into the user's personal/documents folder rather than the place where an application's own data belongs. It should live in the app's local application-data folder, so app data stays separate from user files and each device's storage is where it is expected.

Today GenerateDatabaseFilename joins the folder returned for SpecialFolder.Personal with the given database name, falling back to DEFAULT_DATABASE_NAME when the name is blank or whitespace, and logs the result. Personal is the user's home or documents location, which is the wrong home for an internal database. The device tests give each simulated phone its own temp directory through HOME and XDG_DATA_HOME, and the database should land in that phone's application-data area. I only switch the special folder to LocalApplicationData and keep the name fallback and the trace line as they are, rather than hard-coding a path or reading environment variables myself.

LocalApplicationData may not exist yet on a fresh machine. Path.Combine does not create it, so I still need to check whether the caller that opens SQLite creates missing directories. Installs that already hold a database under the old folder will probably start with an empty one, and that needs a look. A test should pin down that the generated path sits under the application-data folder and that two phones never share a database.